The quick menu's "Dimension Elements in View" and "Configurations" actions do not follow the tool's own configurations folder. Dimensioning a view ignores the configuration chosen in the panel's folder. The configurations window opens with no configuration in use preselected. Running the action twice stacks a second set of dimensions on top of the first. The action should measure by the configuration chosen for the tool's folder, and a rerun should replace the view's earlier dimensions rather than duplicate them, so the result matches what the user picked and stays clean.

Right now OpenConfigurations builds a MainTreeViewModelProvider from a fresh ItemsProvider and passes null for the selected configuration, so the window falls back to the folder's first file. DimensionElementsInView gets the view from its own throwaway ItemsProvider and starts with a null DimensionPersister. It builds SmartAssemblySmartDimensionsManager with no folder, so the rules probably come from the global FrameDimensioning folder and a setting kept in the tools' settings. Nothing removes what an earlier run created, so each click adds another set of dimensions.

The repository now keys the chosen configuration to a folder, through ConfigurationInUse(folder), ConfigurationNames and SetConfigurationInUse. So I keep a single ItemsProvider in each action and pass its ConfigurationsPath everywhere. In OpenConfigurations, ConfigurationInUse of that path becomes the preselected name. In DimensionElementsInView, the path goes into the manager, whose constructor has to accept it. That constructor change lives in another file and still needs a look. To replace rather than stack, I create the DimensionPersister for the view up front and delete its recorded dimensions, from GetDimensions, inside the same transaction before CreateDimensions. Then undo covers the delete and the rebuild as one step. I don't want to delete every dimension in the view, because only the recorded ones belong to the tool. I also have to confirm that the manager handles a non-null persister passed by ref.

Edge cases: a folder with no files makes ConfigurationInUse return null, and the manager should then measure by nothing rather than throw. An empty recorded list makes the delete a no-op. The tests should click the action twice and assert that only the expected two dimension values remain. They should also check that the configuration chosen in the panel's folder, and not the first one, drives the measurement.